When another player cancels a friend request they sent me, or I refuse one, the request row can stay on the friend screen even though it has been dropped from the lists. The asker should also be told when their request is refused. A cancelled or refused request should disappear from the screen and from the tab count, and the tests should cover both cases.

Right now, when a delete notify arrives with a FriendUid, the socket manager removes that uid from listFriend, listResponse and listRequest and then refreshes only the Friend tab through _UpdateFriend. A request that is cancelled or refused comes through the same notify. Its uid leaves listResponse or listRequest, but the matching row on the Response or Request tab is never redrawn, so it stays shown and that tab's count goes stale. I plan to call the screen's RemoveItem for the Response and Request types in place of the two bare list removals. As I understand it, RemoveItem takes the row off its tab and recounts the tab as well as dropping the uid. I could have refreshed every tab with _UpdateFriend, but RemoveItem already does the per-tab work. I still need to check that RemoveItem behaves when the uid is not on a tab, and when the screen has never been opened.

The social test needs to cover both directions. First, bob connects so he can receive notifies. He requests, the row appears, he calls FriendRequestRemove, and both the listResponse entry and the row must go. He then asks again and I refuse. His ReqList must come back empty, and he must receive exactly one FriendDeleteNotify. That notify is the server-side piece that probably changes alongside this.